The frequency spectrum in the signal settings has wrong frequency values. Amplitude bins are placed at i·Duration/(SmpN/2), and phase bins at i·Duration, which is a time scaled up rather than a frequency. Both should sit at the true DFT bin frequencies, so the plotted spectra and the copied values read correctly in hertz.

Right now, when RSignal_Signal_Settings fills the spectrum tables from rSignal.freqAmpPhase, the two tables compute Freq.w differently. FreqAmp uses i * Duration / sampleN2. FreqPhase uses i * Duration. Neither is a frequency. For a record of length Duration seconds, the DFT bins are spaced 1/Duration apart, so bin i is at i / Duration. I set both tables to that one formula so they agree.

The FreqAmp and FreqPhase tabs also have to change. Their smpIntmS currently equals Duration and should become 1/Duration. That makes the axis maxima and line positions line up with the stored Freq values, and the FreqAmp axis comment should use the new spacing. The FreqPhase copy should output Freq and PhaseSin. Its paste should fill those fields from I and sort rows by Freq.

Duration of zero would divide by zero, but the old code never guarded against it either. A test should check that bin i has Freq equal to i / Duration in both tables.